Several test classes each carry their own copy of the same helpers: one that makes a tiny test video with ffmpeg, and one that steps frames until a condition holds. The copies have drifted apart. One shared version should serve all the tests, so fixes land in one place.

LocalVideoTests has a static ffmpeg helper that redirects and drains stderr, omits -nostdin, and asserts that the file exists. DemoSceneTests has its own video helper that uses -nostdin and creates the directory, but builds only a colour clip of a given number of seconds and never checks that the output appeared. OnlineTests loops up to 150 times on "wait 0.02", about 3 s. Each copy fixes a different subset of problems. I am putting both helpers on Run as one shared place. The video helper creates the directory, passes -nostdin so ffmpeg can't hang on input, and asserts that the file exists.

The helper takes the whole ffmpeg input string, with a one-second 64x36 colour clip as the default. That covers the two-second clip and the testsrc and vstack inputs without extra parameters. Stderr is no longer redirected, so ffmpeg errors show up in the output. The shared until steps "frames 2" at most 150 times, so 300 frames. Callers then change to Run.video and run.until. The two-second control test should still report a duration of 2000.